The backup info library reads the total-size account property through the property class it uses, but that class gives no named way to find the position of the total-size entry in ccInfoNames. Callers need a stable, named index for "UsedSize/total size" instead of a bare number.

ccInfoNames is a fixed string array of account property names that is sent to the server. The backup info code now holds a ZENVEFENPropertyClass instead of MLWPropertyClass. It builds vchSetPropertyName by indexing ccInfoNames with (int)ZENVEFENPropertyClass.CCINFO_INFOSEQ.TOTAL_SIZE. So this class has to expose a nested CCINFO_INFOSEQ enum with TOTAL_SIZE, or the caller won't compile. The caller already uses an enum cast, so I'll keep that shape rather than add a constant or a lookup by name. That way the caller only needs its type name swapped.

I'm giving TOTAL_SIZE the value 18, the position of the total-size name in ccInfoNames. The risk is that the array gets reordered later and the value silently points at the wrong name. A test should assert that ccInfoNames[(int)CCINFO_INFOSEQ.TOTAL_SIZE] is the expected name. Any other callers that still use MLWPropertyClass probably need the same switch, and I should check them.